The cloud map only resets after a large jump, such as a teleport, when the player moves more than 10 tiles in the positive X or Y direction. Teleporting the same distance in a negative direction adds the jump onto the accumulated offsets instead of resetting and redrawing. Both directions should reset the same way.

Right now the code builds centerDelta from the new center minus _prevCenter. It treats a teleport as centerDelta.X > 10 or centerDelta.Y > 10. When that holds, it resets every accumulated offset, moves the origin back to minus half the map length and forces a redraw. A jump of -50 tiles fails both checks and falls into the else branch. There the delta gets accumulated as if it were ordinary movement. The existing comment says outright that only positive deltas are checked, but nothing justifies the asymmetry, and a teleport west or south is just as discontinuous as one east or north.

The fix is to compare the absolute value of each component against the same threshold, using Math.Abs, and leave the reset body alone. I keep the strict > 10, so a delta of exactly ±10 still goes through the else branch. A test should cover deltas of -11 and +11 on each axis, which should trigger the reset, and -10, which should not.